Two problems in cloth making and selling need fixing. First, when workers finish at different times, the free making slots are not refilled properly. A slot that finishes early can fail to get the next waiting worker, or a busy slot can be handed someone else's worker. Any free slot should take the next active waiting worker, and busy slots should keep their own.

Second, selling off a queued cloth stack goes wrong in two ways. If the stack ran out, the wrong wearing-inventory entry is cleared. If the stack gained units while it was queued, those leftover units can never be put on sale again.

In the slot refill, `count` is, going by the comment, the number of making slots that already hold a pooled character. The refill runs only when `count < 2` and loops `a` from `count` up to 3. That assumes the occupied slots are always the lowest indices. When slot 0 finishes while slot 1 is still busy, `count` is 1, so the loop starts at slot 1 and can overwrite it, and slot 0 is never refilled. When exactly one slot is free, `count` is 2 and nothing is filled at all. I'll run the refill whenever `count < 3`, walk all three slots, and skip any slot whose `makingClothCharacterArr[a].characterPoolingItem` is set. Skipped slots don't advance `watingCount`, so inactive waiting entries still behave as before. A test should start slots 0 and 1 staggered with two workers, wait until they finish, and check that the character codes read 0, 1, -1.

In `DeleteSalesClothQueue`, the branch for an emptied stack resets `wearingManager.wearingClothInventoryArr[num]`. `num` is the queue position, not the inventory position, so this should be `salesClothQueue[num].inventoryIndex`, the same index used everywhere else in that method.

A stack that still has units after its queued units sell keeps whatever `stateNum` queuing gave it, so it stays locked out of selling. I'll add an else branch that sets its `stateNum` to -1 before `Display()`. A test should queue a stack, add more units while it is queued, sell the queued ones, and then check that the stack is selectable and `sellClothBt` is interactable. The separate rank-display fix in `AllocateCharacterItem` goes alongside this with its own test.